Card refills in the Android app go wrong in two ways. After the PIN step rebuilds the refill screen, the amount read for the card binding can come out as zero, so BindCard sends the wrong amount. Separately, every navigation the payment web view reports sends another WalletRefill request for the same order, so one order can be charged or confirmed more than once. A card refill should send exactly one request, with the amount the user chose.

The "Amount" argument arrives in two shapes. The bank list puts it in as an int, while the bundle that rebuilds this screen after the PIN writes it with PutDouble. Today the bundle-building code reads it with GetDouble, and the binding code reads it with GetInt into refillAmnt. Each read only matches one of the two sources, so the other source yields the default of zero. Rather than changing what the callers store, which touches other screens, I make each read fall back to the other type. GetDouble now falls back to GetInt, and GetInt now falls back to a truncated GetDouble. I leave the null handling as it is. The comment already says only the IsRefill read tolerates a missing Arguments.

For the card path, the IsNavigated handler on wvc calls Activity.RunOnUiThread(BindCard) on every navigation, and each call issues a WalletRefill. I add a captured local flag so that only the first navigation triggers BindCard. The flag is local to the registration, so a fresh web view starts clean. Tests should check that the amount survives both the int path and the double path into refillAmnt and the rebuilt bundle. They should also check that several navigation events lead to exactly one BindCard call.